Callers of the story-navigation and purchase helpers have to pass every trailing argument by hand, even when the values are only "nothing" or "false". This applies to the Sumatori, Detect and DetectSec moveToStory variants, the Sumatori buyFile and buyEnding, and several map-page setData methods. Most call sites that don't care about cancel callbacks or flags end up passing explicit null and false values, which is noisy and easy to get wrong. Callers should be able to leave these trailing callbacks and flags out and get the obvious defaults. Every existing call site must keep working as it does now.

In GameHandlerSumatori, the coin-based moveToStory needs an evCancel delegate even though optional swapData and isFromHome parameters already come after it. The inference-mode moveToStory needs isHead, isReinvestigaion, isLast, isMindLiar and evCancel. buyFile and buyEnding need a cancel delegate. The parallel helpers in GameHandlerDetect and GameHandlerDetectSec, useTicket's moveBack, the Sumatori ask-coin popup's callbacks, and the map pages' setData methods have the same problem. Callers that have no cancel path have to write null anyway.

I'll give these trailing parameters default values: null for delegates and swap data, false for booleans, 0 for the HP counts in the Detect moveToStory. Adding overloads would also work, but moveToStory already has two overloads in the Sumatori class, and more would make the calls harder to read. Defaults change no existing call and add no new signatures. One risk needs checking. The coin-based moveToStory (string, string, int, bool, bool, bool, ...) and the inference one (string, bool, ...) could become ambiguous now that most of the inference one's parameters are optional. Their second parameters differ in type (string vs bool), so a call with one string argument probably resolves only to the inference overload, because the coin one still needs sceMasterId. I'll confirm this against the actual call sites.

The bodies don't change, so I have to check that they tolerate a null evCancel or cancel. Any path that invokes cancel unconditionally needs a null check, or a test of the default would throw. The money map page also builds swap data with (uint)0 as the second argument. That should probably be (byte)0 to fit the constructor, and I'll fix it in the same change. A test should call each helper with the trailing arguments left out, drive its cancel path, and assert that nothing throws and the result matches passing null or false explicitly.